Two problems in the trace views. First, when a trace with a front panel offset (so it starts left of 0 km) sits under another trace, a click or a marker drag left of the top trace's first sample finds no sample. Today that can throw, or it can throw the marker to -1. The cursor and marker should simply stay where they were.

Second, with several trace views tiled, clicking inside one does not make it the active view, so new data goes to the wrong window. Clicking anywhere in a view should make it the target.

The nearest-sample lookup in the cursor code turns a distance into an index with `Math.Round(x / sample_distance)`. It only rejects an index at or past the point count. The marker code has a similar lookup, and its own comment already says a negative index is not checked and would throw. A trace whose front panel offset pulls it left of 0 is one way to get such a position. Put that trace underneath, click or drag left of the first sample of the trace on top, and the index goes negative, which is an out-of-range access.

Even where "not found" is reported correctly, the marker's mouse-move handler takes the returned X of -1 at face value. The comment there says the marker is then moved to -1. So there are two fixes. Both lookups reject an index below zero, and the marker's move handler returns early when the found X is negative. I prefer leaving things where they are over clamping to the first sample. Clamping would make a click that is clearly outside the top trace silently snap somewhere, and the existing -1 "not found" contract already expresses what I want.

While I'm in these classes, `Start` casts `series.Tag` to the SOR object without checking it. I'll guard against a null Tag. A restart after `Stop` also has to re-attach the mouse handlers, because `Stop` detached them. When the cursor series is disposed, it should also leave the chart's series and legends.

For focus, `TraceViewForm` tracks the current view through the form's GotFocus. The trace view is docked to fill the form, though, so a click focuses one of its controls and the form's own GotFocus probably never fires. I'll hook the same handler onto the trace view and every descendant recursively. Relying on MDI activation alone would not cover the focus-moves-inside case that the test exercises. When the current view closes, the current id should move to a view that is still open instead of pointing at a removed one.

The tests need a way to raise any mouse event at a given km and dB. I'll pull the reflection call out of `ClickPlot` into a small helper that takes the method name, and have `ClickPlot` use it at the middle of the Y view.

The new test patches the front panel offset in a copy of the test file. The offset sits 58 bytes into the last FxdParams block, and the value 9794 is 200 m. The test opens that copy, then opens the normal file on top, and clicks -0.1 km. It then clicks 2.0 km and places marker A. Next it presses at 2.0 km at the top of the Y view, probably where only the marker line is hit, and drags to -0.1 km and releases. It asserts that label A still reads "A: 2000.00 m  -5.800 dB" and that the marker series' first point is still at 2.0.

The window test tiles the MDI children, focuses the event grid inside the second view, and calls SetData. It checks the trace counts go from one and one to one and two.